The bulk e-mail provider's list contract can only change one subscriber's e-mail. Campaigns go to the list's subscribers who have the campaign's interest, so we need to push many users with their names and interests at once. We also need to learn which addresses unsubscribed or bounced, without re-subscribing anyone who opted out.

The interface for a provider's subscriber list exposes per-subscriber operations such as UpdateSubscriberEmail, and nothing else that helps campaigns. The new helper hands a campaign to its provider for the subscribers of its site's list who carry the campaign's id as an interest. So the list must hold every user with current names and interests, and per-user calls would be slow against a remote provider. I am adding two members. The first takes a whole collection of BulkEmailUser items, adds new users and updates existing ones. Its contract says an unsubscribed user stays unsubscribed, so a sync never undoes an opt-out. The second returns the addresses that unsubscribed or bounced since a given date, so our side can catch up incrementally instead of pulling the whole list each time. I return a StringCollection, which matches ICampaignManager.SendTestEmails.

Every provider implementation of this interface now has to implement both members, and those still need a look. A test should pin down that batch-subscribing a previously unsubscribed address leaves it unsubscribed. It should also check that the since-date query returns unsubscribes and bounces, not only one kind.